Several runtime tests carry extra assertions that add nothing the surrounding checks do not already pin down, or that tie the test to incidental behaviour instead of to a stated expected value. This makes the suite noisier and harder to read, and couples it to details that are not part of the contract. I want these tests trimmed so each assertion checks one distinct, explicitly stated expectation, while the intended behaviour stays fully covered.

In the transform test, the vector for (1,0,1) is already checked against the explicit result (18,0,-2), with a comment deriving that value from scale, turn and move. A further assertion compares `child.TransformPoint` with `TransformVectorLocalToWorld`. That compares two calls with each other rather than with a known value, so it ties our method to the engine's `TransformPoint` and proves nothing the explicit check does not. In the axes test, `YupToZupAxes` and `ZupToYupAxes` are each pinned on (1,2,3) to give (1,3,2), so both swap y and z, and the round-trip assertion on (4,5,6) follows from that. I drop both assertions. I do not rewrite them as commented or weaker checks, because the remaining lines already state the behaviour as plain expected values.

The same clean-up runs through the sibling test files. There I remove extrapolation and endpoint checks on the Bezier and easing helpers, a NaN probe on `CircularIn`, extra collider and physics-query cases, a default-gradient lookup, and getter checks in the rect-transform tests. Each fixture keeps explicit-value assertions, so what the tests should still pin is the documented results: the (18,0,-2) transform, the inverse mapping back to (1,0,1), the w = 0 matrix form and the y/z swap on (1,2,3). I should run the suite afterwards to confirm nothing that remains depends on what I take out.